In an ace game (Sauspiel), the valid-card check treats gentlemen cards (the Ober and Unter, which count as trump) as if they belonged to their printed suit. When I lead, Ober or Unter of the called suit count toward the four-card threshold, and they are also dropped along with the other called-suit cards when I hold the called ace. And when someone leads the Ober or Unter of the called suit, I am wrongly made to follow the called suit with my ace. Only real non-trump cards of the called suit should count under these rules, so legal-move lists match Schafkopf rules.

Right now the leader branch in the valid-card logic counts every hand card whose Suit equals chosenSuit and returns the whole hand if there are four or more. If there are fewer and the hand holds the ace of chosenSuit (Rank == 1), it removes every other chosenSuit card. The comment above says outright that this count does not leave out gentlemen cards, unlike the counts below. But an Ober or Unter of the called suit is trump, not part of that suit. So a hand with three real called-suit cards plus the Ober of that suit reaches four when it should not, and a hand with ace plus that Unter loses the Unter from its legal leads for no reason.

The fix is to apply IsGentleMenCard in both leader checks, the same way the following-player branch already does in its four-card count. The count then only sees non-gentlemen cards, and the RemoveAll spares gentlemen cards. I also update the comment so it describes the new behaviour. In the follow branch, the condition firstCard.Suit == chosenSuit holds true even when the led card is the Ober or Unter of that suit. That is really a trump lead and should not trigger the called-ace rules, so I also require !IsGentleMenCard(firstCard). A trump lead then falls through to whatever trump-following code comes next. That later code probably already handles gentlemen cards, but it still needs a look.

Tests should cover these cases. A leader with three called-suit cards plus that suit's Ober must not get the whole hand back if they hold the ace. A leader holding the ace and that suit's Unter must keep the Unter playable. When the called suit's Ober is led and the responder holds the called ace, the called-ace branch must not apply. Existing behaviour with only plain suit cards should stay unchanged.